When a Modbus TCP device sends its response in more than one TCP segment, the communication layer does not reliably return the full register values. This happens both with a connection opened per request and with a connection that is kept open across requests. Real devices and network stacks often split frames this way, so reads that should succeed can fail or come back wrong. Reads on both paths should return the complete values however the response bytes are spread over segments. Using the same cancel id for a kept connection and its reads should also work.

Each request method in the communication service creates a CancellationTokenSource for the cancelId, builds the Modbus TCP command and awaits SendReceive. Afterwards it removes whatever source is stored under that cancelId, then cancels and disposes it. My guess is that the receive side takes a single read as the whole frame. When a device sends the MBAP header, unit id, function code and byte count first and the data bytes later, the reply is probably cut short or rejected. I still need to check how SendReceive and the kept-connection path read. The fix belongs there: keep reading until the length given in the MBAP header has arrived, and treat an early close or a cancellation as a failure, not as a short frame.

The cleanup also needs care on the kept-connection path. The test connects with one cancelId and then reads with that same id. Removing the entry by key alone lets a finished request cancel and dispose a source that another operation, probably the kept connection, still relies on. So each method should remove only the exact pair holding its own cts, and then cancel and dispose that cts. This is a small change repeated in every request method, and it leaves the per-key cancellation flow the same.

The test runs its own listener on a random 127.0.x.y address on port 502, trying again if the bind throws SocketException. It answers each 12-byte request by echoing the transaction id and unit id. It writes the first 9 bytes of the reply, waits 200 ms, then writes the 4 data bytes. The test checks that ReadValuesAsync returns 0x1234 and 0x5678. It then checks the same values through ConnectAsync, ReadValuesAsyncKeepingConnection and Disconnect under one cancelId. The listener is stopped in a finally block.